Coins that spawn while a Double Coin power-up is running show up as plain single coins. Only coins already on screen when the power-up began get the doubled look and behaviour. Every coin collected during an active Double Coin should be doubled, however late it spawned.

Coin.Reset already handles one case like this. It clears _isMagneted and _isVisiable and hides _doubleCoinGameObject. Then, if ItemPowerUpManager reports the Magnet power-up as active, it sets IsMagnetized, because a pooled coin that respawns mid-magnet never receives the start event that has already fired. Double Coin has the same gap. The reset turns the second coin off unconditionally, and nothing turns it back on for a coin that comes out of the pool after PlayerController starts the power-up.

I'll copy the magnet pattern. After the double-coin object is hidden, I check IsInPowerUp(ItemType.DoubleCoin) and call ActiveDoubleCoin, so a coin respawned during the power-up starts doubled. I'll update the doc comment to cover both power-ups. Subscribing each coin to some other notification would be heavier and would not match how Reset already treats the magnet. A test should start a double coin, spawn a fresh coin line, and assert that each new coin's "Double" child is active.